The drawing code names the local that holds the top-left pixel of a device's cell `CellTopoligicalOriginX`/`CellTopoligicalOriginY`. In some shapes the casing is `cellTopoligicalOriginX`. "Topoligical" is misspelled, and "topological" is misleading anyway, because the value is plain pixel geometry. Some shapes also use unclear names such as `bowXa`/`bowYb`, and one helper is spelled `draw_paranthesis`. These names make the painting code harder to read and search. Please give the cell-origin locals clear names that are spelled and cased the same across the drawing shapes. Drawing behaviour must stay exactly the same.

In this function-block shape, the normal draw path and the debug draw path each work out two locals. The X is `(_device_position.Column + 1) * _cell_edge_length` and the Y is `_device_position.Row * _cell_edge_length`. Both paths pass these into `draw_function_name`. They then pass them to either the word or the double-word operand painter, chosen by whether `PLCUtilities.GetInstructionType` gives `Word_OUT` or `Word_IN`. The debug path calls the `_debug` variants and also passes `vals`. Each local is named `CellTopoligicalOriginX/Y`. That is a misspelling, it is PascalCase for a local, and it describes nothing topological. The value is only the cell's top-left corner in pixels.

The problem is naming only, so I will keep the scope to renaming. I'll use `cellOriginX` and `cellOriginY`. They are short, camelCase like the other locals here (`nameSize`, `functionName`, `operands`), and they say what the value is. I thought about pulling the two repeated lines into a shared helper or property, since both methods compute the same thing. I won't do that now. The link shapes use `Column + 2`, and one of them also adds half a cell to Y, so a single helper would not fit every shape. Mixing a structural change into a rename would also make review harder. A mechanical rename keeps every expression, and the order of every argument, exactly as it is.

The other drawing shapes need the same treatment so the name is the same everywhere. The vertical-link shapes use the camelCase misspelling. The output shape uses the PascalCase one, another shape uses the camelCase one, and both also carry `bowXa`/`bowXab`/`bowYa`/`bowYb`. Those should become `x1`/`y1`/`x2`/`y2`, and any that are never read can be dropped. `draw_paranthesis` should become `draw_brackets`, so every place that calls it needs updating. The definition is probably in a shared base class. While in those files, I'll remove `using` directives that are no longer needed, but only after I confirm that nothing in each file still uses those namespaces.

The main risks are a missed rename, which the build will catch, and accidentally swapping X and Y in a call. In this file the arguments go X then Y into all five callees, and I must keep that order. The variables are local, so reflection and serialization cannot see them.

There is nothing new to test for. The useful check is a render comparison: draw a ladder with word and double-word function blocks, outputs, and vertical links, in both normal and debug mode, and compare pixel by pixel with the output from before the rename. If there is no such test, this is a good time to add one with a fixed grid and fixed `_cell_edge_length`.